On the point-of-sale screen, two reversal paths leave labels out of date. After applied credits are taken back, the balance updates but the total label keeps its old figure. After another amount is reversed, the credits-used label still shows its old value. Both labels should match the restored state.

In the credits reversal branch, a local value confusingly named lblCreditsUsed shadows the label field. It is made positive with Math.Abs and added back to total. lblBalance is then written as "0.00"-formatted text, and this.lblCreditsUsed.Text is reset to "0.00". lblTotal is never touched, so it keeps the stale amount. In the other branch, dAmount is made positive, added to total, and written to lblBalance, but the credits-used label is left alone. In that scope, lblCreditsUsed probably refers to the label field, since nothing there appears to shadow it.

The least invasive fix is to do the missing assignment right where each branch sets lblBalance. In the credits branch, I copy lblBalance.Text into lblTotal so the two read the same formatted value. In the other branch, I reset the credits label to "0.00". I keep both updates ahead of the existing row loops so the rest of each branch works as before. A test should check that after a credits reversal lblTotal equals lblBalance, and that after the dAmount reversal the credits-used label reads "0.00".